The scene setup code builds every unlockable character with a helper method that is simply named `Character`. The name reads like a type rather than an action, which makes the collection setup harder to follow. It is also likely to clash or read ambiguously next to character-related types and the `Characters` lookup that tests use. I'd like the helper renamed to a clear verb-style name that says it builds a character unlockable. The collection must come out exactly the same: same ids, display names, unlock requirements, colours, prices and flags, so menus, unlocks and sharing keep working unchanged.

Right now `MakeCollection` fills the `CollectionManager` by calling a helper named `Character(id, characterName, requirement, color)`. That helper loads the `"Model_" + id` asset, gives it a `MeshRenderer` with a `"CHARACTER_" + id` material tinted by the colour, and returns an `Unlockable`. It is called for the random unlockable, for the ten entries in `collection.characters`, and for the gem multiplier, which is not even a playable character.

The problem is only the name. Inside a class, a bare `Character(...)` call looks like a constructor or a type, not a factory. Anyone who adds a type called `Character`, or who works next to the `Characters` static used in the menu tests, gets confusing reads at best and name-resolution trouble at worst. A verb prefix makes it plain that the call builds and returns an unlockable, and the collection code reads more naturally as a list of things being made.

I could leave the name alone and write `this.Character(...)` at each call, or rename some other type to avoid a clash. Both keep the misleading noun-as-method form, and the second would spread across files I don't need to touch. The method has no access modifier, so it is private to `SceneStart`. Renaming it is purely local and cheap. I'll call it `MakeCharacter`, which matches the existing `Make<CollectionManager>` helper in the same class.

I have to update every call site: the random unlockable, all ten list entries (runner, ninja, robot, chicken, unicorn, dragon, marathoner, partyanimal, renbeno, zack), and the gem multiplier. Each argument stays exactly as it is. The ids drive asset and material names, and code such as `Characters.UnlockableWithId("runner")` probably looks characters up by those ids, so any drift would break lookups. The settings after construction must also stay untouched: `unlockedAtStart` on the random entry and on index 0, `isRare` on index 4, the per-character price loop choosing between `$1.99` and `$0.99`, and the gem multiplier's `isPlayable = false`, `IAPid = "gem_multiplier"`, `$2.99` price and description. The list order matters because those settings use positional indices, so I won't reorder anything. I should also search the project for any other caller of the old name, though since the method is private there should be none outside this class.

No behaviour should change, so there is no real edge case beyond missing a call site. The compiler will catch that, because the old name will no longer exist. Reflection or string-based lookups of the method name would not be caught, so I'll do a quick search for those as well.

For testing, the existing menu tests are the right check. They unlock and share "Runner" through `CharacterUnlockView`, play through to `GameOverView`, and now also play again, assert the high-score banner is active, and check the top-score share and leaderboard output. Those paths depend on the collection being built exactly as before. If they still pass, with the "New character: Runner" share text and the runner lookup working, the rename has preserved the ids and names. No new test is needed just for the rename.